Some of the scene-building code and tests spell out fully qualified Unity type names inline, for example UnityEngine.UI.Slider or UnityEngine.SceneManagement.SceneManager, where the rest of the code relies on using directives. That makes the lines noisy and inconsistent. Tidy this up so the code reads uniformly, with no change in behaviour.

In StartScenes the music UI is built with Make.Part<UnityEngine.UI.Slider>("musicVolume", musicUI), the only place in this file that spells out a namespace inline. Everything else, such as Animator, comes in through the using UnityEngine directive. The fix is a using UnityEngine.UI directive at the top and a plain Slider at the call. I'd rather do that than keep the qualified name. It matches how the rest of the file reads, and the file probably builds more UI parts later.

A file-level using can collide when UnityEngine and UnityEngine.UI both define a simple name that the file uses. I'll check that nothing here becomes ambiguous. The same cleanup applies elsewhere: the Image in the dialogue window builder, Text in the music tests, and SceneManager in the level tests. I'll also drop a redundant cast in Scoreboards and reword the doc comments that refer to jobs. Tests need no new assertions. They only need to compile and pass as they do now.